The generated style classes use meaningless names: the class is `awr`, its populate methods are `woq` and `wno`, and helpers are `F` and `G`. The doc comments also point at the wrong source files. Readers cannot tell which method builds which stylesheet. I want descriptive names, and comments that point to where each piece really lives.

In this file, the partial class `awr` holds the deferred parts of Styles/ComboBox.axaml inside `XamlClosure_2`. Its summary cites `awr.woq` as the populate method. It says Build_2 lives in PathIcon.axaml.cs and Build_9 lives in ComboBoxTemplate.cs, which is misleading. I am renaming the partial class to `AppStyles` in every file that declares it, because a partial class only merges when all its parts share one name. Missing even one part would split the class, and the `XamlClosure_2` pieces would stop sharing scope.

Here the change is limited to the class name and the summary. The summary will name `AppStyles.PopulateComboBox` and the two files where the templates really live. The work spreads well beyond this file. App.cs has to call the new method names. The namespace-info singletons and `XamlIlHelpers.squ` need readable names too. I still need to check the other `awr` parts that are not listed here. Nothing in behaviour should change, so the real test is that the project builds and the ComboBox styles render as before.